When a firmware packet arrives over several network reads, the raw-data store ends up with the wrong bytes, not the packet itself. It should hold exactly the complete packet, the 16-byte header plus its payload, so that later decoding and captures see correct, whole records.

Today, once the accumulated `packetData` holds at least `dataLengt + 16` bytes, the code hands `data` to `DataHandle.Instance.RawDataMod.AddRawData`. `data` appears to be only the most recent chunk, so a packet split across reads reaches the raw store truncated. If the buffer already holds bytes past the packet end, those can be mixed in too. The fix is to pass `packetData.GetRange(0, 16 + dataLengt)`, which is exactly the header plus the declared payload length. That range is always in bounds because the guard has already checked the count. I leave the log line alone: it still reports `data.Count`, and the hex dump still prints the whole `completeData` copy. I also drop the unused `dpconstants` static import.

A test should feed one packet in two reads and check that the raw store holds all `16 + dataLengt` bytes. It should also send a buffer with extra trailing bytes and check that those bytes are not stored with the packet. How the leftover part of `packetData` is handled afterwards still needs a look.